The game-over screen reports how many enemies the player killed, but what should be reported is how far the player got, meaning how many waves they completed before dying. The score should stay as it is. The game-over payload needs to carry the number of completed waves so the end screen can show progress. Kills are a poor measure of a run.

GameManager keeps score and enemiesKilled. When PlayerDeathSignal arrives, OnPlayerDeath switches to GameState.GameOver and fires GameOverSignal(score, enemiesKilled). Nothing in the manager counts waves, so it has no progress figure to report. Wave ends probably come in as WaveEndSignal, which the installer declares. I'll add a wavesCompleted counter and increment it in a handler subscribed to WaveEndSignal. That subscription goes in Initialize next to the others, with the matching TryUnsubscribe in Dispose. Then the death handler passes wavesCompleted as the second argument. I'll also reword the summary so it says the signal carries score and waves completed.

Another option is to ask WaveManager for its current wave number at the moment of death. That would count the wave in progress as completed. Counting WaveEndSignal only counts waves that actually finished, so a death partway through wave 1 reports zero. Initialize resets score, and I still need to check whether it resets the other counters the same way. Anything that reads the second field of GameOverSignal, probably the game-over UI, has to treat it as waves now and needs a look. A test should fire two WaveEndSignals and then PlayerDeathSignal, and expect GameOverSignal to carry a wave count of 2 along with the current score.